The roughing builder needs an IKeyDependentRoughingStrategy, but the program registers no implementation of it. Resolving IProfileWheelRoughingBuilderFactory from the program's container therefore fails unless a caller supplies a strategy by hand. That is what the roughing tests do today with a private stub. The program itself should provide the strategy, which for now stays the section strategy.

Right now RoughingTests declares a private Strategy class. It derives from Observable, implements IKeyDependentRoughingStrategy and always returns RoughingStrategy.SectionStrategy. The test passes it as a TypedParameter when it resolves IProfileWheelRoughingBuilderFactory. Its own summary says nothing in the program implements it yet. So the container that Program.BuildContainer builds probably cannot resolve the factory on its own, and the real application would fail at the same spot.

I will add a KeyDependentRoughingStrategy in the License namespace with the same behaviour as the stub: always SectionStrategy. No FeatureId names the separated-border strategy, so no key can turn it on yet. I will register it next to FeatureAccessControl. After that the test can call Resolve with no parameter and drop its stub. This way the test exercises the real registration instead of hiding the gap. The profile-curve results should not change, because the strategy the test ends up with is the same SectionStrategy. The test should still pin down that a plain Resolve succeeds and produces the same Profile curves.